Matching invoice records fails outright when the buyer name or a key taken from the invoice remark contains a single quote, such as a company name with an apostrophe. Today that value is dropped straight into the row filter. The quote ends the string early, and the lookup throws instead of matching. Every customer-specific matching routine that filters on 特殊信息 or 收件单位名称 should work whatever characters the value holds. A value with a quote should match rows whose stored value is the same, and values without quotes should behave exactly as they do now.

Every matching routine here ends the same way. It builds a filter string with string.Format, either 收件单位名称='{0}' with _BuyerName or 特殊信息='{0}' with a key cut out of _InvoiceRemark, and hands it to MatchNow. MatchNow passes it unchanged to _dtAllRecs.Select. The comments in STD_byBuyerName and MatchNow already admit the flaw: nothing is escaped, so a value containing a single quote ends the string literal early, the expression becomes malformed, and Select throws. Keys come from Substring slices, Split pieces and trimmed fragments of free-text remarks, so a stray apostrophe in a remark or a buyer name is easy to hit.

In DataColumn expression syntax, a literal single quote inside a quoted string is written as two single quotes. So the fix is to double the quotes in the value before it is formatted in. I'll add one small private helper that does that Replace and returns null unchanged. I'll call it at every filter site rather than trying to repair the string inside MatchNow. By the time MatchNow sees the filter, the column name, operator and value are already fused together, and it can't tell which quotes are delimiters. Escaping has to happen where the value is inserted.

I'm not stripping quotes out. Removing them would stop the exception, but it would change the value being compared, so a buyer whose stored name really contains an apostrophe would never match. Doubling keeps the comparison exact. I'm also not rewriting MatchNow to filter rows in code. That would mean changing its signature and every caller, and the top1 behaviour would have to be redone. Keeping the Select-based path and fixing only the value keeps the change narrow.

A few edge cases matter. Escaping must happen on the final key, after any transformation. In the routine that appends "#" and in the one that runs DeleteLeftZero, the escape goes around the finished key, not the raw slice, so those transformations still see the original characters. A null value passes through unchanged, and string.Format renders it as empty, which is what happens today. All of these filters use "=", not LIKE, so wildcard characters such as * or % have no special meaning and need no escaping. Values without quotes come out of the helper identical, so existing matches don't change. I'll also update the comments in STD_byBuyerName and MatchNow so they describe the escaping instead of warning about the exception.

Beyond the call sites in this class, I should look for any other handler here that builds a Select filter from external text, so none is missed. The sibling class with a similar set of handlers needs the same treatment for its buyer-name filters, including STD_byBuyerName, ibm_zl and atmpp. Its remark handling is probably covered separately, but that still needs a look.

Tests should load a small table and pin down four things. A buyer name like O'Brien Trading matches the row stored with that exact name instead of throwing. A remark whose extracted key contains a quote matches its row through one of the 特殊信息 routines, for both the top1 and the all-rows paths. A value with several quotes works. And an ordinary value without quotes gives the same rows as before.